The group header element takes its caption when it is built, yet it still lets the text be set later and forwards every repaint request from its expand/collapse button and check box. MenuCommand likewise holds on to the drop-down it was last shown in. Trim this unneeded state so headers are fixed once built and commands keep no menu reference. The header tests should also cover where the text is painted.

Right now GroupHeaderElement has a Text setter that compares the value, sets mText, raises OnPropertyChanged("Text") and calls Invalidate. The constructor also hooks OnPartInvalidated to the Invalidated events of mExpandCollapseButton and mCheckBox, so any part repaint invalidates the whole header. I think the text is only ever passed to the constructor, but I still have to search the project for any caller of the setter. If there are none, mText can be readonly and Text can be get-only. Dropping the part subscriptions means a part's own Invalidate no longer reaches the header. So I need to confirm that toggling the check box or expanding a group still leads to a repaint by some other route, because that is the edge case most likely to break.

In MenuCommand I remove mMenu and the protected Menu property. OnAddedToMenu and OnRemovedFromMenu stay as empty virtual hooks with doc comments, so a derived command that wants to follow its menu overrides them. The test's TrackedCommand has to switch to that, setting its own InMenu flag. For the header tests I want to pin down where the text lands. With the image on the left at x 0..10, the first dark text pixel should fall in 10..20. After HeaderTextPosition is set to Right, it should fall in 60..120. The pixel scan should cover rows from 2 to the height minus 2 instead of only the middle line.